The show-ad dialog controller and a few related scripts are cluttered with redundant code that IDE and analyzer tools keep flagging. Fields that hold GameObjects are toggled through their own `.gameObject` property, `m_ShowAdButton` is toggled two different ways in the same method, some statements end in a double semicolon, an achievement call and a tracking call carry casts that add nothing, and the ad-status log lines prepend an empty string. Please tidy these so the code reads consistently and the warnings go away. Runtime behaviour, log text and tracked values must stay exactly the same.

Right now the dialog's setup method hides `m_OkButton` and `m_ShowAdButton` and shows `m_CloseButton`. It then branches. One branch shows the OK button, hides the close button and hides `m_EffectParent`. The other branch shows the ad button and the effects. Every toggle except one goes through `.gameObject.SetActive(...)`. The exception is `m_ShowAdButton.SetActive(true)` in the ad branch, which calls `SetActive` directly on the field, and that already compiles. So `m_ShowAdButton` must be a GameObject, and `.gameObject` on a GameObject just returns itself. The other three fields are used the same way, through `transform.localPosition` and activation only, so they are probably GameObjects as well. I still need to confirm their declared types before I drop the accessor. If any of them is a component, removing it would not compile.

The rest is lint-level noise. Two font assignments end in `;;`, an empty statement that does nothing. The ad-status callback logs with `"" + appID + ":..."`. Because the right-hand operand is already a string literal, concatenation happens anyway. The empty prefix changes neither the result nor how a null `appID` prints, since string concatenation treats null as empty either way. In the rare-item path, `SendBuyRareGimicAchievement` receives `(int)...TotalCountGetRareGimic`. That cast is only redundant if the property is already an `int`, so I need to check its type. If it turned out to be a wider type, removing the cast would either fail to compile or pick a different overload, and I'd keep the cast.

The same kind of cleanup applies elsewhere. In the top view's version-init state, the debug buttons are hidden with `.gameObject.SetActive(false)` inside the `#if !UNITY_EDITOR && !COMPANY_STAGING` block. The editor never compiles that block, so a type mismatch there would only show up in a device build. I have to check `m_DebugButton` and `m_DebugStageSelectButton` by reading their declarations, not by relying on the editor compiling. In the stage manager, a tracking call passes `(long)(int)...GetStageElapseTime(...)`. Dropping the outer `(long)` is only neutral if `TapjoyManager.Tracking` has no overload that takes an `int` in that position. If such an overload exists, the call would silently move to it. I need to look at the `Tracking` overloads before I change that line, because the goal is identical behaviour.

I'm choosing plain removal over other tidy-ups the code might suggest, such as caching `Singleton<ResourceManager>.Instance.GetFont()` or the `GetUserRecordData()` result in a local. Those touch evaluation order and read more like refactoring than warning cleanup. Keeping the scope to pure no-ops makes it easy to review. It also keeps the intentional ordering the comments describe: the rare count is incremented before the achievement is sent, and the item is granted on CLOSED, not on COMPLETE.

Edge cases are few because nothing semantic should move. The two values that matter are the integer passed to the achievement and the integer passed to tracking. If both types check out as described, they stay bit-for-bit the same. The Japanese log suffixes stay untouched, and so do the local positions such as the `-370f` and `-300f` button offsets.

For verification there is little to unit-test. I'd confirm the project compiles for both the editor and a non-editor, non-staging define set. Then I'd open the dialog in both branches and check which of the OK, close and ad buttons and the effect parent are active in each case. A rare-item grant should still report the incremented total to the achievement call. The stage play-time tracking should still send the same elapsed-seconds value.